The DetalleTemblor page and the related view-models carry careless names that make the code harder to read and search. The constructor parameter is misspelled "navigationServce". The observables that watch the map's earthquakes and the comments are called o1, o2 and o3. In the view-models there is a "minMagitude" typo and an exception variable named "exx". Please clean these names up so they are spelled correctly and say what they hold. The behaviour must stay exactly as it is today, including the throttled refresh of the map when either collection changes.

The DetalleTemblor constructor takes an INavigationService under the misspelled name navigationServce and then chains to the parameterless constructor. Further down, it builds two observables with Observable.FromEventPattern over the CollectionChanged events of _vm.TembloresMapa and _vm.TodosComentarios. It merges them into a third observable, throttles that by 0.5 seconds, moves it back onto SynchronizationContext.Current with ObserveOn, and calls Refrescar. The three are named o1, o2 and o3, so a reader has to trace each expression to learn what it watches. The comment above the subscription already talks about "merged changes from both collections", which makes the opaque names feel even more out of place.

I'll name them cambiosTemblores, cambiosComentarios and cambios. That keeps the Spanish vocabulary the file already uses, so the code doesn't end up mixing languages. I'm leaving the explicit IObservable<EventPattern<…>> types alone rather than switching to var. This is a naming pass, and the pipeline, the throttle interval and the ObserveOn context stay exactly as they are. Renaming navigationServce is only safe if every use inside the constructor body is updated with it. Callers and the DI container resolve the argument by type, not by name, so they are unaffected, though I'll still check nothing passes it as a named argument. Uses of o1–o3 are confined to the constructor. I'll search the method so no stale reference is left behind.

In the view-models, the same spirit applies. I'll rename minMagitude to minMagnitude in all three ObtenerTemblores calls, since a missed one would fail to compile. The unused exx becomes ex. The empty catch block stays; changing its handling is outside this cleanup. Nothing here changes runtime behaviour, so I don't need a new test. A build plus the existing checks that the map refreshes after collection changes should be enough.